The boss relay mode code no longer lines up with the current actor API. It calls SetSuperArmor with an argument name that doesn't match, and some callers want to call DieMonster with no animation delay. The project should build again, with combat lock and super armor behaving as before.

In ModeBossRelayManager, the loop that locks every registered monster calls LockCombat, then SetSuperArmor(isUse: true), then switches the monster to ActorIdle. SetSuperArmor's parameter is now probably named bSet, and it probably no longer has a default, since ShadowRun's bare SetSuperArmor() call is being made explicit. The named argument isUse therefore no longer resolves. I'll rename it to bSet: true and keep the named style for readability. A positional true would also work. I'll still check the other SetSuperArmor call sites for the old name.

DieMonster(monBase, animTime) currently requires animTime. Some callers probably want an immediate death. I'd rather give animTime a default of 0f than add an overload, so existing callers compile unchanged. The IsExistMonster guard still runs first. A test should confirm that locked monsters end up with super armor on and in ActorIdle, and that DieMonster(mon) acts like DieMonster(mon, 0f).